Under Mono, the ink-usage view fails when the currency-symbol box is left empty: getting the default symbol from the current region throws NotImplementedException, because Mono has no region for a neutral culture. Leaving the box blank should instead fall back to a sensible local currency symbol.

Today, when currencySymbolTextBox trims to empty, the code sets _currencySymbol to RegionInfo.CurrentRegion.CurrencySymbol. That symbol then goes into the container-price column caption through the INKUSAGE_COLUMN_CONTAINERPRICE resource. On .NET this works. On Mono, CurrentRegion throws NotImplementedException when the current culture is neutral, so the whole update aborts just because the user left the box blank.

I want the smallest fix possible. I keep the existing call and catch only NotImplementedException, so any other failure still surfaces and .NET behaviour stays exactly as it is. In the fallback, CultureInfo.CreateSpecificCulture turns the current culture name into a specific culture, and a RegionInfo built from that name gives the currency symbol. One thing still needs a look: a culture name that cannot be made specific, such as the invariant culture, may still throw. A test should run with a neutral current culture, leave the box empty, and check that the price column caption carries a currency symbol and no exception escapes.